Calling StopService on the socket client does not reliably end the session. If a disconnect has already scheduled the 100 ms reconnect, or a connect loop is retrying in the background, the client connects again after StopService returns. The caller asked it to stop and it comes back to life. Once StopService is called, the client should make no further connection attempts until StartService is called again. A restart after a stop should then connect normally.

Today the inner Connect loops with while (true). Each attempt waits up to 5 seconds, and any exception is traced and retried. The call only returns once a socket connects or starting the read fails. Separately, OnDisconnect with reConnect set schedules StartService on a pool thread after a 100 ms delay. StopService calls OnDisconnect with reConnect false, but that does nothing about a delayed reconnect already queued by an earlier disconnect, or a retry loop already spinning. Either one connects again after the caller has stopped the client. Nothing records that a stop was requested, so neither path can tell.

I'll add a volatile stopped flag on the outer client. StopService sets it before calling OnDisconnect. StartService clears it and then runs the former StartService body, which I move into a private Connect. The delayed continuation then checks the flag and calls Connect directly, not StartService. Otherwise the scheduled reconnect would clear the flag and undo the stop. The inner retry loop becomes while (!Parent.stopped). After the loop, an early return on stopped skips starting the read and handshake when the loop ended because of a stop and not a connect.

Cancelling the delay task with a token is another option, but it would not reach a retry loop already running, so one shared flag covers both paths more simply. A narrow race remains: a socket can connect just before the flag is set. The post-loop check helps only if the stop lands before that check. Whether it closes any half-connected tcpClient still needs a look. Tests should pin down three things. A StopService inside the 100 ms window prevents any connect. StopService during retries against an unreachable server ends the loop. StartService afterwards connects again.